Several actions in this controller create local objects that are never used: a JsonResult in the data-table search action and a MemoryStream in each of the two Excel export actions. They trigger unused-variable warnings, and the streams are never disposed. Remove this dead code without changing any behaviour.

In the search action, a JsonResult named resultJson is created at the top of the try block, and nothing afterwards reads it. The two export actions each create a MemoryStream called stream just before fileBytes is declared. The workbook is then built inside a using block around an ExcelPackage, and fileBytes is probably filled from the package itself, so stream is never written or read. Each MemoryStream is also never disposed. That is harmless in practice, but it is still noise and adds to the compiler warnings.

The fix is simply to delete these three declarations. I could instead wrap each stream in a using block, but that only tidies an object nobody needs, so removing it is cleaner. Before deleting, I will check each method to confirm that no later line refers to resultJson or stream. Tests should show that the search results and the exported file bytes come out exactly as they did before.